Swapping the native pointer in a wrapper through SetInstance, or the IntPtr-taking setter, currently frees the old native object even when the wrapper does not own it. It also frees the object when the same pointer is set again. Both can destroy memory that is still in use. Replacing a pointer should release only objects the wrapper owns, and never the one being adopted.

Right now SetInstance on the Convert_CompBezierCurvesToBSplineCurve wrapper calls DeleteInstance unconditionally. The IntPtr property setter does the same before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper around a borrowed pointer can free someone else's object. Re-assigning the current pointer frees it and then keeps the dangling address. The other wrappers in the namespace (Bnd_OBB, Plate_D2, IntTools_Root, gp_GTrsf2d and so on) share this pattern, so each one needs the same fix.

I'll guard the delete so it runs only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'll leave DeleteInstance itself alone, because other callers such as Dispose presumably still want it to free unconditionally. That's worth a look. The doc comments that currently say "regardless of the flag" must be rewritten. One edge case is assigning IntPtr.Zero to an owned, non-null instance: it should still free the object and store null. Tests should cover that case, plus a borrowed pointer staying alive after replacement and same-pointer re-assignment not freeing anything.